Every Yoshi-style bump plays its jump sound at the same loudness, no matter how strong the bump is. The first bump after leaving the ground can also start from a leftover bump factor instead of the start of the force curve. Bumps should sound and feel consistent with their strength.

When `justLeftGround` is true, the code resets `firstYoshiBumpTime` and clears a downward `vel.y`, but it leaves `currFactor` alone. The first bump of a new airborne sequence can therefore inherit whatever factor the previous sequence ended on, probably a decayed value. I'll set `currFactor` to `bumpForceCurve.Evaluate(0f)` at that point. That ties it to the curve's start, which matches `firstYoshiBumpTime` being reset. Hard-coding a start value would drift from the curve if designers edit it.

For the sound, the method already has `force` in scope, but `PlayOneShotFromSet(sound)` ignores it. I'll pass `force` as the second argument. I still need to check that this overload treats it as a volume scale, and what range `force` takes. A force well above 1 could clip, and one near 0 would be silent. The 0.1f throttle on `lastJumpSoundTime` and the big/small sound choice stay the same.

A test should check two things: right after leaving ground, `currFactor` equals the curve's value at 0; and a weaker bump plays more quietly than a stronger one.